The "Datensätze anlegen ..." dialog on a user table has no test that enters the record count the way a user does: clicking into the box and typing key by key. The box filters out non-digit input, but that is only checked, if at all, by setting the text directly. That misses caret position, the pre-filled "1" and the filter firing per keystroke. I want a test that types a count containing a stray letter, confirms the letter disappears, confirms with OK, and checks that exactly the typed number of records lands in the table.

Setting the TextBox text directly does not exercise what happens when keys arrive one by one. The dialog `frm_datensatz_anlegen` shows a "1" in `tb_eingabe` and filters out letters. Each keystroke goes through that filter with a live caret, so a filter that rewrites the text can move the caret or lose digits. I want real input, so I drive it through xdotool at the box's screen position, obtained with `PointToScreen`. SendKeys or assigning `Text` would skip the input path I care about. This probably needs xdotool and an X display on the test machine, which I still need to confirm.

The sequence is a click into the box, End and BackSpace to remove the shown "1", then typing "2x" with a 100 ms delay per key. After that step the text must be exactly "2". The letter has to be taken out again, and the digit typed before it must stay. Then I type "1", which should give "21", and click `btn_ok` via `p_f_knopf_klicken`. I assume its return value is null on success and a description of the problem otherwise; that still needs a look. Each xdotool call is waited out with `p_f_warten_bis` until the process exits, plus a short extra wait so the form can process the events.

The test opens the dialog through the table node's context menu on a fresh T5 with an autoincrement setup from `pr_f_autoinc`. It then waits until either the OK click reported something or `SELECT COUNT(*) FROM T5` reaches 21. Afterwards it closes any still-visible dialog and asserts that none was left open, so a failure cannot block later tests. It also asserts that the OK result is null, that the text after the letter was "2", and that the count reached 21. The failure message includes the actual row count.